The events tests open the line event twice, each time from a new save. A whole separate test exists only to check that the line popup's timer and its notification's timer are rewritten every second. That repeats the setup of the longer line-event scenario and slows the suite. The timer check should become part of that scenario, in the same order and without losing coverage, and the standalone test should go.

The scenario test makes a save and calls OpenEvent(save, "LineNotification", "LinePopup"). It then checks that infinity_levels and check_point exist and carries on through the line event until it leaves to ZooScene and asserts no errors. AnEventPopupsAndItsNotificationsTimersAreRewrittenEverySecond makes its own new save and opens the same event. It takes timerTextElement from the UISpecialEventPopup window "LinePopup" and from the UIEventNotification on "LineNotification(Clone)", blanks both, runs the player for 40, and asserts that both texts are non-empty. Its setup is exactly the scenario's opening, so I fold the check in right after OpenEvent. That is the one point where the popup is surely open and the notification surely exists, before any later click can close or replace them. Putting it at the end would risk the popup being gone. I keep a short comment so the intent of the old test name survives.

Edge cases: blanking the texts must not affect later assertions. They are rewritten within the run and nothing later reads them. Running 40 more ticks shifts the timing of the rest of the scenario, but the next assertions only need the two events and their notifications to be present, which opening the event should already give. The merged test must still pin down that both timers refill on their own after being cleared, and the scenario's closing Assert.Empty(Game.Errors) still covers the whole run.